There is no way to correct an employee's details once they are saved. Opening the employee form always starts a new employee: it takes the next free UserID, fills in the default password and inserts a fresh row on save. A typo in a name, a changed rate or a deactivation cannot be fixed. I want the Employees page to open the same form filled with an existing employee's data and save the changes to that employee. A password should be changed only when one is typed, and the employee's own username and code must not count as taken.

Right now `SetData` in the popup ignores where its user came from. It always asks `GetMaxUserID` for the highest id and sets `CurrentUser.UserID` to that plus one (or 1). It sets `AvatarUserID` to 0 and puts `App.DefaultUserPassword` into the password box. It copies only some fields from the passed user. Birthday, gender, position and payee type are not copied at all. The save path then calls `user.Insert` unconditionally. So even if the page passed in an existing employee, the form would write a second row under a new id.

I want one form that serves both cases, not a separate edit popup. The page already builds the new-employee call with a `RalreLor.User` whose UserID is 0, so a nonzero UserID is the natural signal. I'll keep the result in an `IsEdit` flag so the save and the checks can read it. In edit mode I keep the employee's UserID, and I point `AvatarUserID` at it, probably so the existing avatar is what the form starts from. I also fill the birthday calendar, converted with `App.ConvertFromUnitTimestamp`, and the gender, position and payee pickers, both their IDs and their button text. The page's list now has to read GenderID, PositionID and PayeeTypeID from each row, or those IDs would go back as 0. I'm also taking `ChangePasswordPopup` off the page, since the form covers the password.

The password needs care. The form can't show the stored hash, so in edit mode the box starts empty. Leaving it empty must mean "keep the current one". The check that demands a password then applies only to new employees. An empty box yields an empty `CurrentUser.Password` rather than the hash of an empty string. On the database side, a new `User.Update` writes every form column by UserID. Its password column takes the new value only when it isn't empty. Insert and Update share one `Values` helper so their @p0 to @p19 numbering can't drift apart.

The username and code checks search with `like` for any matching row. When editing, the employee's own row would always match and block the save. Adding `u.[UserID] <> CurrentUser.UserID` leaves the edited employee out. For a new employee the id is the next unused one, so nothing is excluded in practice. The separate reject of the name "admin" is untouched.

The position picker currently loads its items once, in the `PositionsUC` constructor. The popup is reused, so positions added after it was first built probably never appear. I'll move the loading into a `LoadPositions` call that clears the menu first and is called from `SetData`, so each opening shows the current list. On the page, the delegate that adds the stored row after saving must not duplicate an edited employee. It should find the existing entry by UserID, drop it, load the fresh row and move that row back to the same index.

A test should pin down three things against a real connection. A username check with the employee's own id passed is not taken, while another employee's name still is. `Update` returns 1 and stores changed fields such as first name, rate and IsActive, and an empty password leaves the stored one working. A non-empty password replaces it, so logging in works with the new value and another employee's login is unaffected. The tests' `Taken` helper should use the same where-clause as the form, with a default id of 0.